The example game's in-game menu has no way to file a bug report or feedback, and it has no working developer panel. Tests can only reach these through direct manager calls. The pause menu's Bug Report and Feedback buttons should open a form that posts a card with the screenshot and the logs. The form should refuse to send a report that has no title. The pause menu's developer button should open the developer panel, with its stage and perk lists filled in. This lets the J44 and J46 flows be driven end to end the way a player would drive them.

Today the example tools setup sets the music source and a commentary clip, and wires the generator into the save manager's saveables. It builds nothing for the in-game menu beyond what the menu already has. A FeedbackPanel class now exists as an AbstractMenuPanel that answers to MenuMode.feedback and MenuMode.bugReport. The developer panel also needs a host, and the main panel's developerOptionsButton has to switch the menu into MenuMode.developer. So after BuildGenerator I'll add a step that works on the InGameMenuManager's transform in ExampleGame.Essentials. It will set the developer button's action to MenuMode with menuMode developer, then create both panels.

Both panels follow the same pattern, so I'll write one generic helper. It makes an inactive child named after the type and adds the component. It then runs an optional setter for prefab fields before Fill populates the references. The child starts inactive so that Awake (FeedbackPanel's Awake assigns actions to typeButton and sendButton) runs only once Fill has populated the fields. The DeveloperPanel needs listSectionHeaderPrefab, stageButtonPrefab and perkButtonPrefab from ExamplePrefabs.UIPrefab. Its buttonList has to live under listPanel, so I reparent it after filling.

One catch is that the filled buttons may come out hidden. The panels' own code hides the buttons they do not offer, so I'll set every Button under the panel active and let that code decide. The test should click Bug Report from Esc and check that Send fails without a title. It then fills in the fields, cycles the type button twice, sends, and checks the board card's attachments. It should also assert that Game.Errors is empty.